The geodesy helpers carry meaningless local names like `early`, and their conversion helpers go through pointless temporaries. Maintainers want names that state what each value means, so the height-reduction math is readable and easier to check. Results must not change.

In the offset computation, `RadiusOfCurv` gives the radius of curvature along the offset azimuth. From that, the code scales `geodesicLength` by `ellHeightM / (radius + ellHeightM)` and subtracts the result to get `geodesicLength2`. That scaled value is the correction for reducing the length from the ellipsoidal height, but the variable is called `early`, which says nothing. I'll rename it `heightCorrection`. In `Radians`, the value goes into a local `result` only to be returned on the next line, so I'll return the expression directly.

This is purely cosmetic. The arithmetic and the order of operations stay the same, so floating-point results should be identical. Sibling helpers get the same treatment: the other `Radians`, the bearing return, the segment-distance locals, and the grid row and count names. Any existing tests should pass unchanged. A test could pin down that `Radians(180)` equals π and that offset results match known values.